In the project file selection dialog, the OK button is disabled when the number of selected project files equals the tree's element count minus one. For example, it is disabled when 4 of 5 elements are selected. This blocks a valid selection for no apparent reason. OK should be enabled whenever at least one file is selected.

The check that decides whether OK is enabled counts the selected IAutosarProjectFile elements through GetSelectedElements. It returns true only when that count is above zero and also not equal to FilteredTreeViewModel.Elements.Count - 1. The second condition is the problem. It ties the OK state to how many elements the filtered tree holds, which has nothing to do with whether the user picked something usable. So a selection that is one short of the element count gets refused, while a smaller non-empty selection is accepted. I can't see a rule that would justify that, and the comment only restates the behavior without giving a reason.

I'm dropping the second condition and keeping selectedCnt > 0, and I'm updating the comment to match. Callers that read the selection after OK may have relied on the old exclusion, so they probably deserve a quick look. A test should confirm that zero selected files disables OK, and that a selection of Elements.Count - 1 files now enables it.